The address-search test that opens a block (字丁目) and displays its map is seeding the wrong data. It writes 大字 and 字丁目 rows, with names, readings and longitude/latitude strings, into MAPINFOR.MDB and expects the map to centre on X, Y. This does not reflect how the map's town data is actually organised. The 大字 and 字丁目 records belong in the town database, and their position is resolved through sheet (図) records. The test should seed realistic data, so that it checks the real lookup path from a block to map coordinates rather than a simplified shortcut.

Right now the test creates 大字 and 字丁目 tables inside MAPINFOR.MDB, each carrying a name, reading and 経度/緯度 strings. The single 字丁目 row is 一丁目 of district 1. It then runs Search with btnAdr and frmSearchAdrDetails, clicks btnDispMap, and asserts that the result is X, Y. So the test assumes coordinates come straight from the address row's lat/long text. The search code probably locates an address via its 図番号 and 図内属性番号, meaning the sheet number and the attribute index within that sheet. It then takes the sheet extent from the 図 table in MAPINFOR.MDB, and the current seeding never exercises that path.

I'll move the address tables into TOWN.MDB and keep only the key columns: the codes, 図番号, 図内属性番号 and 座標系. District 1 goes on sheet 1 and its block 1 on sheet 2, both with attribute number 1 and coordinate system 9. In MAPINFOR.MDB I'll insert two 図 rows, '1.MAP' and '2.MAP', with the city code '13101'. Their corner coordinates are built with string.Format from offsets around X, Y: sheet 1 spans −30000 to −10000, and sheet 2 spans ±1000. I write the corners in the same column pattern for both rows, so that if the code centres on the block's sheet it lands on X, Y. I'm not creating the 図 table here, so I'll confirm that ViewEnv's MAPINFOR.MDB already has it with a matching column order and count. I'll also confirm that TOWN.MDB is the file name the production code opens.

Using different extents for the two sheets matters. If the code wrongly uses the district's sheet instead of the block's, the centre changes, because sheet 1's corners are X−30000/X−10000 and Y−30000/Y−10000. That mistake would fail the assertion instead of slipping through. I keep the assertion itself unchanged: the block search still has to produce exactly X, Y. I'll add a short comment describing the layout, since the numbers in the format string are hard to read on their own.

Other tests in this file that seed 大字 or 字丁目 in MAPINFOR.MDB probably need the same change. I'll check them, but this change covers only this test.